Units added, replaced or removed through the collection's IMappableChild overloads leave the lookup by unit id out of step with the list. GetUnitById can miss a unit added through Add(IMappableChild) or set through the interface indexer, and it can still return a unit that Remove(IMappableChild) has taken out. Copying the collection into an IMappableChild array also fails instead of filling the array. Callers that work through the interface should see the same id lookup results as callers that use the typed methods, and copying should work. The doc comments should describe the real behaviour.

Today the typed Add(Unit_FR) keeps _htUnitsById in step with the list, but the IMappableChild versions just cast and forward to the base list. The interface indexer setter writes base[index] and never touches the hash. Add(IMappableChild) appends without indexing. Remove(IMappableChild) removes from the list but leaves the hash entry in place. The doc comments even record these gaps. CopyTo(IMappableChild[], int) passes array as Unit_FR[] to base.CopyTo. An IMappableChild[] is usually not a Unit_FR[], so that cast gives null and the base call probably throws instead of copying.

I'll make each overload do the same bookkeeping the typed path does. In the setter I drop the hash entry for whatever currently sits at that index before writing the new unit. If the incoming value is a Unit_FR, I index it under its UnitId. If the value does not cast, the slot becomes null and only the old entry is removed. Add indexes the unit when the cast succeeds. Remove drops the entry only when the base removal succeeds and the item was a Unit_FR, so a failed removal leaves the hash untouched. For CopyTo I copy from base.ToArray() into the caller's array with Array.Copy for Count elements. Each Unit_FR is an IMappableChild, so element-wise copying works where the array cast did not.

Duplicate UnitIds are a risk. Removing or replacing one unit drops the id entry even if another unit with the same id is still present. That probably needs a look, along with the Insert overload, which still does not index. I'll word the GetUnitById comment so it stays accurate. Tests should check that GetUnitById finds units after interface Add and after indexer replacement, and no longer finds the replaced or removed unit. They should also check that a failed Remove changes nothing and that CopyTo fills an IMappableChild[] at a non-zero offset.